When a program turns on the scale bar before adding its map, as our real application does, the scale bar never appears properly. It should show with a sensible size whatever the call order. The example's tile cache should also live where the test can check it.

Today the example adds the map first, through AddMap with a MapCache, and only calls viewer.ShowScale(true) afterwards, next to ActivePoint. That order hides the problem: the real program asks for the scale before any map exists. My guess is that the scale panel is sized or laid out at that moment from map data that isn't there yet, so it stays hidden or has zero width. The example should follow the program's order, so I'm moving ShowScale(true) ahead of AddMap and adding a short comment explaining why. The viewer code still needs a look to see where the scale panel's size and visibility get settled once a map arrives.

The cache directory currently lives under the system temp path. A test can't find it there reliably, and it outlives the run. I'll point it at the existing folder variable, keeping the "%M%" placeholder and the 256x256 matrix. The test should check two things after the mouse and wheel interactions. First, the scale control, panel2, is visible with a positive width. Second, a cache directory for the 0256x0256 tile size and the map name exists under the app directory.